Unplugging the GNSS receiver while connected crashes the whole application. The failure happens during a serial read on the port's event thread. Losing the device should close the connection cleanly, like any other serial error, so the user can reconnect without restarting.

Today _port_DataReceived throws SerialChannelException in two cases. It throws when _port or _buffer is null. It also wraps any read or dispatch failure in a SerialChannelException and throws that. The handler runs on the SerialPort's event thread, and nothing catches there, so an unplugged device's failed read takes the process down. A null port or buffer most likely means the port was closed while an event was already queued. That is a race, not a fault, so I simply return. For a failed read I call Disconnect, the path a serial error already takes, so the connection-changed event tells listeners the link is down. If Disconnect itself throws SerialChannelException because the port is gone, I swallow it, since nothing on this thread can act on it.

Other code has to follow the disconnect. GnssChipConnection's connection handler now sets Connected from the event. GnssChipState.Reset clears the writable strings too, so a reconnect starts empty, receiver names included. DateTime's setter also notifies Date. The parser test pins down that Reset nulls GpsChip and Latitude.